The achievements code for box counts is full of misspellings: "chec" for chemical, "mystry" for mystery, and "Achivement" in the unlock check. The public increment methods that the game calls for chemical and mystery boxes carry these typos, so they don't match the `BoxType.Chemical` and `BoxType.Mystery` names the game already uses. That makes the code harder to read and search. I'd like the names cleaned up to proper spelling throughout. Players' saved box counts must survive untouched, and achievement unlocking must behave exactly as it does today.

Right now `AchievementsManager` keeps five per-type box counters. Each one is loaded from `PlayerPrefs` in the private constructor. Each `Inc…BoxCount` method bumps its counter, writes it back with `PlayerPrefs.SetInt`, and calls a shared checker with a row index: 0 black, 1 chec, 2 mystry, 3 tar, 4 wooden. The checker is spelled `checkUnlockAchivement`. Two of the public methods are `IncChecBoxCount` and `IncMystryBoxCount`. Their backing fields and key constants repeat the same abbreviations. The call site in `GameManager` switches on `BoxType.Chemical` and `BoxType.Mystery` and then calls these oddly named methods, which reads badly and hides the mapping.

The main trap is persistence. The constants `chec_box_count` and `mystry_box_count` are names in code, but their string values are the keys already stored on players' devices. I'll rename the constants to `chemical_box_count` and `mystery_box_count`. Their values stay exactly "chec_box_count" and "mystry_box_count". If I "fixed" the strings too, every existing player would silently reset to zero for those two box types and lose progress toward the 10, 50 and 100 tiers. A migration step that reads the old key and writes a new one would also work. It adds code and a one-time path to test for no real gain, because the key string is never shown to anyone.

The rest is mechanical. I'll rename the fields to `chemicalBoxCount` and `mysteryBoxCount`, the methods to `IncChemicalBoxCount` and `IncMysteryBoxCount`, and the private checker to `checkUnlockAchievement`, updating all five call sites inside the class. The XML summary describing the rows of `achievementIds` should use the new words, so the documented order stays 0 black, 1 chemical, 2 mystery, 3 tar, 4 wooden. The row indices passed from each increment method stay as they are, so the mapping to achievement ids does not change.

The two public renames break callers. `GameManager` has to switch to the new method names in its `BoxType.Chemical` and `BoxType.Mystery` cases. I should search the whole project for `IncChecBoxCount`, `IncMystryBoxCount` and `checkUnlockAchivement` to find any other users. If anything calls these through reflection, Unity `SendMessage`, or a serialized UnityEvent string, the compiler won't catch it, so that still needs a look. The checker is private, so only this class should reference it.

I'm deliberately leaving the checker's logic alone. That includes the tier thresholds and the way `id` is chosen from `achievementIds`. This is a naming cleanup, and mixing in behavioural edits would make it harder to review. The tar, black and wooden paths only change in which checker name they call.

For verification, I want a test that seeds `PlayerPrefs` with values under the literal keys "chec_box_count" and "mystry_box_count". It should then construct the manager, or reset the singleton if that is possible, and confirm the counts carry forward: one call to `IncChemicalBoxCount` or `IncMysteryBoxCount` should store the seeded value plus one under the same old key. It should also check that each increment method still passes the same row index as before, so that crossing 10 chemical boxes requests `achievementIds[1, 0]` and not some other row.